The entry page still routes on the session's old lifecycle stages, which no longer match how a session now moves from first launch to an open session. On launch it should start the session when needed and send the user to the page for their current stage.

Today Start calls Session.StartAsync only when the stage is Discovering, then maps Ready to /chats, Locked to /unlock, AwaitingRelay to /passcode (for a linked device) or /server, and AwaitingApproval to /link. The session now uses a smaller set of stages: Starting, Open, Onboarding and Linking, with Locked unchanged. Passcode now expects Onboarding and treats Open as done, and Server, NewChat and the settings pages guard on Onboarding or Open. Start has to follow, or launch routing breaks.

I keep the same switch and map each old stage to its new counterpart instead of adding separate checks. The guarded arm, Onboarding when IsLinkedDevice, must stay ahead of plain Onboarding so linked devices reach /passcode while others reach /server. The WasUnlinked fallback and the /welcome default stay as they are. A test should check that StartAsync runs only in Starting and that each stage, including both Onboarding cases, lands on its route with replace set.